Several test classes each carry their own copy of a helper that turns query rows into text, differing only in separators. I want the shared test fixture to offer this once, so tests stop duplicating the connection and reader plumbing and keep their expected strings.

Today the fixture behind `_s` opens a connection from `Sql.ConnectionString()` and only returns a scalar through `ExecuteScalar`. Each test class therefore rebuilds the same plumbing itself: it opens a connection, reads every column with `Convert.ToString` using `CultureInfo.InvariantCulture`, and joins the results. The Baselinker-style tests use ':' between columns and '|' between rows. The Easyship tests use '|' and ','. The Apilo tests read only the first row, through their own `Polaczenie()`. I am putting one method on the fixture whose separators are parameters, defaulting to '|' and ','. Each class keeps its private `Wiersze` or `Wiersz` as a one-line forward, so call sites and expected strings stay the same. This beats a fixed format, which would break one set of expectations or the other.

The Apilo `Wiersz` is the case to check. It returned null when there was no row and ignored any rows after the first. The shared method returns an empty string when nothing matches and joins every row. Its assertions need a look, especially where a missing order is expected. It also now connects through `Sql.ConnectionString()` rather than `Polaczenie()`, which is probably equivalent but worth confirming. The `System.Globalization` import moves into the fixture, which also needs `System.Linq` and `System.Collections.Generic`. A test should pin down multi-row output with custom separators, and the result for an empty query.